In the Venue_Outline inspector code, the scale-warning flag for the x axis is named ScaleWarn, while its siblings are ScaleWarny and ScaleWarnz. The inconsistent name makes the check read as if it covers all axes. Rename it so the three per-axis flags match, with no change in behaviour.

The inspector computes three booleans, one per axis. Each is true when that component of transform.localScale is neither exactly 1 nor exactly -1. If any of them is true, it shows a horizontal group that starts with an "Edit Points" button calling EditMe. The x flag alone is called ScaleWarn, with no axis suffix. That reads like a combined "any axis scaled" flag, which is misleading right next to ScaleWarny and ScaleWarnz.

I'm renaming it to ScaleWarnx and updating its one use in the combined condition. The flag is a local variable, so nothing outside this block should reference it, though I'll check the rest of the method for other uses. I'm not reworking the ternaries or the exact float comparisons, since this is a pure rename and the logic stays identical. No new test is needed. The only check is that it compiles and the warning still appears for a non-unit x scale.